In Mannequin's casting-orb drawing, the hand-orb colour goes through a local alias, `rune`, whose name suggests a separate rune colour when it is simply `p.Accent`. It should be tidied so the code reads plainly, with no visual change. Similar renames are going on in the icon code.

When `cast` is above 0.05, the code draws an emissive orb at each hand. Before the loop over `side` it copies `p.Accent` into a local named `rune`, then passes `rune` to `Sphere` as the colour. The orb's scale grows from 0.09 to 0.13 with the cast. Nothing else uses the alias, and "rune" hints at some rune-specific colour that does not exist. That costs a reader a moment to check. I will drop the local and pass `p.Accent` straight to `Sphere`. Renaming it to something like `accent` would still leave a pointless indirection, and reading a property inside a two-iteration loop costs nothing that matters.

Behaviour should be identical. The colour, the emissive flag, the alpha of 1, the scale and the transform stay the same. `p.Accent` is probably a plain value that does not change between the two iterations, though I should confirm it is not a computed property with side effects. There is no logic to test beyond a rendering check that the hand orbs still show in the accent colour while casting.